In the quarterly and monthly period helpers, the array that holds each period's start and end dates is named `periodTo`. It holds both the start dates (column 0) and the end dates (column 1), so the name suggests it holds only end dates. The name also sits close to `periodFrom`, the running start date, which makes it easy to mix the two up. The variable should get a name that says it is the whole table of periods, without changing what either method returns.

Both methods build a DateTime[n, 2] table. The quarterly one uses four rows and starts at the fiscal start month. The monthly one uses twelve rows and starts in January. The first loop fills column 0 with each start date and advances `periodFrom`. The second loop fills column 1 with the day before the next row's start. When it reaches the last row, that next row is out of range, so it catches the exception and uses `periodFrom.AddDays(-1)` instead. The array is called `periodTo` even though it holds both the from and to columns. That misleads anyone reading code like `periodTo[i, 0] = periodFrom`.

I am renaming the local to `periods` in both methods and touching nothing else. The variable is local, so no callers or other files are affected, and the return type and values stay identical. I am tempted to replace the try/catch with an explicit check for the last row, since catching an index exception is an awkward way to handle it. But that changes how the code behaves, even if the result is the same, and it belongs in a separate step. I am keeping this change to the rename only, so a reviewer can see at a glance that nothing else changed.

Since nothing observable changes, existing tests of these methods should pass untouched. If coverage is thin, a test should check that every row's end date is one day before the next row's start. It should also check that the last end date is one day before the start date plus twelve months, for both quarterly and monthly output.